Calling Cancel on the settings transfer after its worker has already finished, or calling Cancel twice, currently throws because cleanup dereferences a worker that is already gone. Cancel should be harmless in those cases, so callers need not track whether the transfer already ended.

Today Cancel routes into Clear, and Clear starts by unsubscribing HandleWorkerEnded from worker.OnEnded and then detaches HandleProjectsChanged from ProjectManager.Instance's AddedProjects and ChangedProjects. The doc comment on Cancel says that Clear has already nulled worker by the time the worker ends. So any later Clear, whether from a late Cancel or a repeated one, fails on worker.OnEnded with a null reference. The comment puts the burden on callers, which is fragile, because the end of the worker can race with a user pressing cancel.

I'd rather make Clear idempotent than add checks at each caller: an early return when worker is null covers Cancel and any other path into Clear at once. Skipping the ProjectManager unsubscriptions in that case should be fine, since presumably the first Clear already did them, though I should confirm nothing subscribes them again without a worker. The Cancel comment needs rewording to state the new guarantee. A test should call Cancel after completion and call Cancel twice, and assert that neither call throws.